The test that checks the loader window's answers still reaches for the ambient global Excel application to confirm the "ExcelF" add-in got installed. It should check the add-in on the Excel instance belonging to the test's own session, so the assertion inspects the same host the test set up and stays reliable when tests share a process.

In WindowsSetWhatTheyAreAnswered, ExcelSession() is called and its result is thrown away. Later the test asserts through Excel.Application.ActiveInstance.AddIns("ExcelF").Installed. That is global state. If another test or session has changed which instance is active, the assertion can look at the wrong Excel, or fail because no active instance is registered. The session helper probably already returns a host object that wraps the Excel instance it set up. Reading the add-in state from that host ties the check to this test's own session.

My plan is to keep the return value as host and assert host.Excel.AddIns("ExcelF").Installed. The rest of the test stays as it is: the LoadResult and ifLoadMacro checks and the SecondaryForm part. I still need to check that ExcelSession returns something exposing Excel with an AddIns indexer. Other tests probably lean on ActiveInstance in the same way and should move to the host too. The test must keep pinning that answering the loader installs ExcelF on the session's instance.